When the panic button device service is already running, calling Start again does nothing. Because the status screen starts the service on every reconnect, subscribers never learn the current device state after a reconnect. A repeated Start should report the last known state again, as a first start does.

Today Start returns early whenever _stop is set. The connection state lives only in a local `connected` variable inside Poll, so Start has no way to replay it. The comment in the test says StatusViewModel.Enable calls Start on every reconnect, so that caller probably goes without an event. I will move the poll thread's state into fields: a nullable _connected and a _deviceExists flag. With those, a repeated Start can raise DeviceConnected or DeviceConnectionLost(_deviceExists) under the lock. I prefer this to stopping and restarting the thread, which would close a working handle and churn the device.

If no pass has finished yet, _connected is still null. In that case a second Start stays silent, because the first pass will report anyway. A fresh start resets _connected to null. The lost-connection branch must set both fields too. The test starts against an id that matches no device, waits for one false report, starts again, and expects a second false. Reports go into a concurrent queue because the first arrives from the poll thread.